Tests reset the engine between runs, but the game may still be writing the user's save on a pool thread, reading the current context while it does. The current wait only checks for queued pool work, then sleeps briefly, so a save already running can overlap the reset and hit the next test's engine. Waiting must reliably cover saves that are already in progress, without a fixed sleep.

Right now WaitForSaves spins until ThreadPool.PendingWorkItemCount reaches zero (for up to 5000 ms) and then sleeps 100 ms. The pending count only covers items still in the queue. An item that a pool thread has already picked up, such as a GameContext.SaveUser write, is not counted, so the wait can end while that save runs, and the 100 ms sleep is only a guess. As more tests move onto the game's real context, probably through TaldavexSingleton, more of these background saves happen, and the gap matters more.

Work the game queues carries the test's execution context. So I can put an AsyncLocal value into that context when Reset runs and use its change callback to see when a thread enters or leaves the context. When ThreadContextChanged is true, I remove the current thread id from a locked list and add it again if the value is non-null. WaitForSaves then spins until nothing is queued and no thread other than the caller is in the list. I leave out the caller because the test thread holds the value itself and could be listed after a context switch.

The value is set with ?? so a later Reset in the same flow keeps it. Any pool work that flows the test's context counts, not only saves, which is fine for a wait before reset. Work queued without flowing its context is not tracked, and the 5000 ms limit still applies. A test should queue a slow write in the test context, call WaitForSaves, and check that it returns only after the write ends.